Tapping "buy dynamite" twice in quick succession is not covered by the shop test, which always waits for the first purchase to settle. When the second answer arrives with no command waiting for it, the game should neither fail nor lose the purchase.

The shop test presses buyDinamite, waits for moneyText to read "150", then presses again and waits for "0". Spacing the taps out like this means the test never hits the case where the second reply arrives with no current command to take it. In the command code, that case probably ends in a null dereference or a thrown exception, so the game stops responding. I am fixing the command manager and backend to tolerate a missing current command, and the test needs to exercise that path.

I will make the two presses back to back. Between them I cannot wait on an intermediate money value, because it may never be displayed. Instead I sleep briefly and carry on to buyIncLife, checking that needMoreMoneyDialog appears and itemIncLife stays 3. After that I close buyMoneyDialog, needMoreMoneyDialog and the shop, and only then wait for "0". Finally I assert that itemDinamite is 5, which confirms both purchases counted and the UI still works afterwards.